The post (job title) sync in XYJK_LU_US_TITLE still constructs LU_US_TITLE from BrateRex.Qx.Module.Common.Domain. The rest of the interface layer now takes title, department, user and account types from the shared Public modules. This file should use the Public LU_US_TITLE and its service, so synced posts go to the same model as everything else.

Today the sync loop looks up an existing title with SC<LU_US_TITLE_Service>.I.GetOne, matching on US_TI_COMPANY and US_TI_CODE. When nothing is found, it builds a new BrateRex.Qx.Module.Common.Domain.LU_US_TITLE. The service type resolves through the file's using directives. The new entity, though, is fully qualified to the old Common domain. Once the Public service is in play, the lookup and the insert would probably disagree on the entity type.

I'll add file-level aliases for LU_US_TITLE and LU_US_TITLE_Service that point at BrateRex.Qx.Public.Module, the same way the sibling HB_Service and user-sync files do. Then I'll drop the full qualification so the unqualified name picks up the alias. I'm using aliases rather than removing the Module.Common.Service import because other members of that namespace are probably still needed here. I still need to check that the Public LU_US_TITLE has US_TI_CODE, US_TI_DESCRIPTION and US_TI_COMPANY. A test should check that an unknown postname code creates a Public LU_US_TITLE row, and that a known code is found, not duplicated.